Assigning animator controllers in the player and pet views uses explicit casts from AnimatorOverrideController to RuntimeAnimatorController. These casts do nothing, because the override controller already is a runtime controller. They make the code look as if a risky conversion happens. The assignments should be plain and readable, with no change in behaviour.

In MainGamePlayerView, the code loads playerController and weaponController through CRAssetBundleManager.LoadAssetPreloaded<AnimatorOverrideController>. It then assigns them to PlayerAnimator.runtimeAnimatorController and WeaponAnimator.runtimeAnimatorController with an explicit cast to RuntimeAnimatorController. The second branch does the same for the player controller only and then sets WeaponAnimator to null. AnimatorOverrideController derives from RuntimeAnimatorController, so the upcast is implicit and the cast is noise. I drop it in every branch. MainGamePetView does the same thing with aniController and _petAnimator, so I clean that up too. Otherwise the two views stay inconsistent.

I leave everything around these assignments alone. That includes the controllerName handling, the SetFloat("AttackSpeed") calls, nulling WeaponAnimator, and the pet view's ResetAnimation call. A null result from the loader assigns null either way, so that edge case behaves the same. No new test is really needed. The code should still compile, and the existing animation behaviour should be unchanged.